Editing a fabrication order and moving it to a different branch reverses the old stock movement in the new branch rather than the branch where it was first recorded. Both branches end up with wrong stock. The old effect should be undone where it was actually applied.

In `Modificar`, the batch that removes the old adjustment's effect sets `@CODSUCURSAL` from the incoming `codigo_sucursal`. The cursor already reads `TIPOAJUSTE` from the stored `AJUSTE` row, so the direction of the reversal is correct. The branch, however, is still the new one. When the order stays in the same branch this works. When it moves, `PRODUCTOSUCURSAL` in the new branch gets the reversal and the original branch keeps the old movement.

The smallest fix follows the existing `TIPOAJUSTE` pattern: also select `A.CODSUCURSAL` in the cursor and fetch it into `@CODSUCURSAL` on both `FETCH` lines. Each row's reversal then targets the stored branch. If there are no detail rows, the variable keeps the new value, but nothing is updated, so that is harmless. I still need to check whether anything later in the same batch relies on `@CODSUCURSAL` holding the new branch. I also need to update the comment. The test should modify an order into another branch and check stock for the affected products in both branches.